The UDP discovery responder in PC600.Utility still exposes a DataReceived event, which depends on MulticastDataDelegate from OpenNETCF.Net.Sockets. Nothing needs to hear about incoming discovery packets. The responder should only answer with the device serial number and should no longer depend on that OpenNETCF networking namespace.

Right now the loop blocks on client.Receive(ref sender), keeps the bytes, and raises DataReceived through a copied handler when one is attached. It then looks up IDataService through RootWorkItem.Services, gets the system info, and encodes DeviceSerialNumber as UTF-8, or an empty string when info is null, as the reply. The event is the only thing that needs MulticastDataDelegate and the OpenNETCF.Net.Sockets using. I'm dropping the event and that import, and keeping the Receive call only because it blocks and fills in sender for the reply. The payload itself isn't needed.

Any code that subscribes to DataReceived will no longer compile. I still need to search the project for subscribers and remove them along with the event. A test should check that a datagram arriving on UDP_RX_PORT still gets the serial-number reply, including the empty reply when GetSystemInfo returns null.